The after-clear tests have no coverage of the chapter clear screen. Nothing checks that showing it for a stage style makes it visible and presents that style's reward car, running. A test is wanted so this screen cannot silently break.

The existing after-clear tests exercise other post-clear behaviour but leave ChapterClearManager untested. I want a test that builds the manager through Play.Build.Add under the name "ChapterClear". It then calls Play.Build.Fill and Play.Scenes.Register so the scene wiring is in place. The object starts inactive so that activation is observable. Calling Show with CommonData.STAGE_STYLE.KITCHEN should turn the object on and instantiate a car into CarContainer.

The test should pin three things. The game object is active after Show. The first child of CarContainer is named "Car40(Clone)", which I expect to be the kitchen style's reward car; I should confirm that mapping in the data. That car's CarManager animator is in the "RUNNING" state. Reading child 0 assumes the container starts empty, which probably holds for a freshly built manager but is worth checking. One style is enough to catch a broken show path.